Callers keep having to pass a filter to the nearest-component search and to the fire-based position lookup, even when they want no filtering at all. New code (the book, the effects, the settlement heart) would like to call these without writing a dummy always-true predicate.

Today `Nearest<T>(at, range, ok)` and `ByFire(around, range, me, fallback, inside)` both require their predicate argument. Every caller has to supply a `Func`, even one that only wants the closest component of a type, or a spot by a fire without an inside test. New call sites are coming in with the other files, and forcing a throwaway lambda on each is noise. The simplest fix is to give those parameters a default of `null`. Adding overloads would be the other option, but it would duplicate signatures for no gain.

What I must check is that both bodies treat a null predicate as "accept everything" and never call it directly. Probably the loops do something like `ok(x)`, which would throw when it is null. If so, the guards need to read "null or passes". A test should call each method without the predicate and confirm it returns the nearest match, or the fire-based position, without an exception.